The XML doc comments on AccountDayDto still cite internal tracking references: "(App #32)" and "(v2.4.0)". People reading the generated API docs or IntelliSense have no context for these, and they will go stale. The comments should explain the holder and warehouse-tag posture in plain words, with no tracker or version references and no change to meaning. Other files get the same cleanup.

The summary and the param docs for HolderUserId and HolderWarehouseId on AccountDayDto explain a real design rule. Money says what it is, meaning the cash book or the warehouse name as the account name. The operator or managing worker shows up only as a TAG or HOLDER, never as the account's identity. But those sentences carry "(App #32)" and "(v2.4.0)" as justification. Those tokens point to something outside the code. They say nothing to a reader of the DTO and will rot as numbering moves on. The explanation already stands without them, so I drop only the parentheticals and leave the surrounding wording intact. I do not rewrite or shorten the rules themselves, because the nuance matters: null for system accounts and warehouse Касса, the StaffCashHolder XOR record, and the legacy WarehouseId-bearing row.

One edge case: removing "(App #32)" at the end of the HolderWarehouseId param leaves a short dangling line. I merge it into the preceding sentence so the doc text still reads as one clean clause. The same kind of reference probably appears in other Finance files, so I should search for "App #" and version tags and clean them the same way. This is comment-only, so behaviour is unchanged. The check is that the build compiles and the XML doc output is still well-formed.